The Plan_Controle edit view model cannot be built the way the other edit item view models are. It needs to take an optional entity and an identifier from another module, pass the identifier selector and the create/update title resources to its base, and start with every form field ready for binding.

Right now Plan_ControleEditItemViewModel has no constructor of its own. It derives from ObservableEditItemViewModel<Plan_Controle>, but nothing hands the base the item, the Identifiant selector, the Plan_Controle_Edit_Title_Create and Plan_Controle_Edit_Title_Update keys, or an identifier coming from another module. Its verification fields (Identifiant, Date_Demande, Date_Preparation_Commande, Date_Expedition, Resultat, Commentaire, Verifie, Fournisseur, Article_Analyse, Article, Type_Plan_Controle) are probably left null, so bindings and validation would fail. The sibling view models for Lot, Analyse, Citation and others are all getting the same kind of constructor, and I follow that shape so callers can build them all the same way.

The constructor creates each field with new() and then calls EndConstructor, so the base sees every field in place. Both parameters default to null, which keeps the create case (no item) working. I pass null as the display-label selector because this entity has no obvious label like Libelle or Numero, though that is worth a second look. A test should check that building with null gives the create title and non-null fields, and that building with an existing item gives the update title.